The reporting-interval builders for GSM, SAT and the related interval command wrap their UInt16 parameter in a (UInt16) cast that does nothing. The noise is also scattered around the message parsing code. The cleanup should remove it without changing any bytes produced.

Each interval builder, including ReportingIntervalGSM and ReportingIntervalSAT, takes intervaInSec already typed as UInt16. It then passes (UInt16)intervaInSec to BitConverter.GetBytes. The cast is an identity conversion. The same overload is chosen either way, so the call always returns two bytes, which Array.Reverse flips into the big-endian order the frames use. I can drop the cast and the output stays byte-for-byte the same. I keep the explicit Reverse rather than switching to a big-endian helper, because the comment explains it and the behaviour should not move.

In the same sweep I clean up the nearby redundancies in the message code. One is the (int) cast on lenght inside Math.Min. That is only safe if lenght converts implicitly to int, so I need to confirm its declared type. Another is the (byte[]) cast on null in the TLinkMessage constructor call. That one is only safe if no other two-argument overload would make the call ambiguous, so I check that too. The last is a stray Encoding.ASCII.GetBytes call whose result is thrown away. A test should pin the exact frame bytes for a sample interval value.